When the PVE rank list is first built on a new day before 01:00, rival progress is skipped but the last-update timestamp still points to a previous day. Later rival catch-up then counts from that stale time. Rivals should instead advance only from 01:00 today.

Today, when AIUpdateTime is not from today, the build computes the span from today's 01:00 to now and runs UpdateAi that many times. It moves AIUpdateTime to DateTime.Now only in the branch that actually runs. Before 01:00 the count is zero or negative, so nothing runs and AIUpdateTime keeps an older date. Update's catch-up probably measures elapsed time from AIUpdateTime. If so, it would credit rivals with the hours from that stale timestamp, including the overnight period that the build deliberately skips.

In that else case I will set AIUpdateTime to today at 01:00. Setting it to DateTime.Now would be wrong: rivals would then get the minutes between now and 01:00, when they should only start at 01:00. This puts AIUpdateTime in the future until 01:00. I need to check that Update's catch-up handles a negative elapsed span by doing nothing rather than misbehaving. A test should build at 00:30 and check that no UpdateAi calls happen before 01:00, and that catch-up afterwards counts only from 01:00.